Every callout logs its warning and error messages the same verbose way. It first stores the current line number in a temporary local, then stores the message text in a second local, and only then calls the log helper. The local names differ from file to file: thisLineNumber/warnMessage, line1/mssg, ln/errormsg, and so on. A few callouts also wrap a plain literal in string.Format. I want these log calls written uniformly and compactly across the callouts, with the same messages, log levels and line-number reporting as today.

In the Meth Lab Explosion callout there are three logging sites. Two fire when no spawn point is found: one when ValidMethLabLocations is empty, one when MLabLocation is below 1. Both go through SharedFuncs.torsaNexLogWarn. The third fires when the call closes without PlayerEndingCall being set, and it calls torsaNexLogError. Each site builds a StackFrame(0) to get the file line number and holds it in a local. It also holds the literal message in a local that is used exactly once. The locals add nothing, and because each callout names them differently, they make the log paths look more different than they are.

My plan is to pass the literal message and the new System.Diagnostics.StackFrame(0).GetFileLineNumber() expression straight into the log call. The other option is a helper that captures the caller's line through a caller-info attribute. That would be tidier, but it changes the logging library's signature and its call sites everywhere. For now I only want the calls uniform. One edge case matters. StackFrame(0) reports the line where the frame is constructed. Moving it into the call's argument list moves that line slightly, which is fine, because the logged number should point at the log call anyway. As before, it depends on debug symbols being present, and I believe it yields 0 without them.

The same rewrite applies to the other callouts: Public Dispute, Stolen Sheriff, Unstable Subject, Animal Hit, and probably further ones. In Animal Hit, string.Format around a constant literal is pointless and goes away. Control flow around the calls has to stay exactly as it is: SendErrorMsg, setting PlayerEndingCall, and the return false. A check should confirm the message texts are byte-identical, the warn/error choice per site is unchanged, and the build succeeds. Removing same-named locals in sibling blocks cannot clash.